Population counts in map nodes can go negative. When children are reassigned to professions, or when population is killed, the numbers can drop below zero or wipe out the last person even when that is not allowed. Counts should stay non-negative, and the last-population rule should hold.

In the profession reassignment loop, the whole chunkSize is subtracted from Population[ProfessionType.Children9] and added to highestDeviation without checking how many children remain. The existing comment admits that the count can go below zero within a pass, because the check at the top of the loop only stops the next iteration. I'll clamp chunkSize to the current Children9 count before moving it. That keeps the transfer conserving and never negative. Guarding only at the loop top is not enough, because a single chunk can overshoot.

In the kill routine, actualKillAmount is already capped to the target type's population. However, when CanKillLastPopulation is false, nothing stops a kill from taking the node's total to zero. I'll also cap it at actualTotalPop - 1 in that case. I should still check what happens when actualTotalPop is already 1 or 0: the cap then gives 0 or -1, and a -1 would add population. I also need to confirm that actualTotalPop is refreshed as kills accumulate across types. Tests should cover a Children9 count smaller than chunkSize and a kill that would reach zero with the flag off.